The edit-control subclassing code passes bare magic numbers to Win32 calls. It uses -4 for the window-procedure index in SetWindowLong and 38 for the up-arrow key check. The keyboard-hook code elsewhere does the same with raw keybd_event flags. These values should be written as named constants so readers don't have to decode them from comments or the Win32 docs.

Hook and Unhook both call Win32Window.SetWindowLong with -4. A comment explains that this means GWL_WNDPROC, but the call itself doesn't say so. The WM_KEYDOWN branch compares wParam against 38 and labels it VK_UP in a comment. I want the meaning in the code itself. The window-long index should come from a SetWindowLongParam enum, cast to int because SetWindowLong takes an int index. The key check can compare wParam with (uint)Keys.Up, which avoids defining another VK constant. These substitutions must produce exactly the same numbers, so behaviour stays unchanged. That relies on SetWindowLongParam.GWL_WNDPROC being -4, which I still need to check where the enum is defined, and on Keys.Up being 38.

The other magic numbers should go in the same pass. The keyboard hook passes 2 and 4 to keybd_event, and those become Win32Key.KEYEVENTF_KEYUP and KEYEVENTF_SILENT, which must exist with those values. No test needs new behaviour covered. The useful checks are that subclassing still forwards messages and restores the old procedure on Unhook, and that pressing the up arrow still reaches the CurrentLineNo path.